When an element label is assigned to its editor panel, the nested shape definition and region style editors don't reliably show the label's own shape definition and style. They should be populated directly from the new label whenever it changes, so the sub-editors always edit the right objects.

Right now the change handler builds the routed event args. When a non-null label differs from the current DataContext, it sets DataContext to the label and re-sets ElementLabelProperty; the SetValue call does not re-enter the callback because the value already matches. The nested editors are expected to inherit the label through the DataContext tree. That only gives them the whole label, not the ShapeDefinition and Style objects they actually edit, so they end up showing nothing useful unless some binding in the XAML maps them, which is worth checking.

I'll keep the DataContext assignment and, inside the same guarded block, hand newElementLabel.ShapeDefinition to m_oShapeDefinitionEdit and newElementLabel.Style to m_oRegionStyleEdit. Sibling editors such as legend, dimension, material, gauge and lighting get the same treatment, so the pattern stays consistent. A null label still keeps the old DataContext, leaves the child editors alone, and still raises the event. A test should assign a label and assert that both child editors hold its ShapeDefinition and Style.